The items job tests only cover using an item from the inventory. The rest of what a player does with items goes unchecked: browsing the inventory by category, buying an item, using a resource item from the resource shop, buying and activating a city booster, buying the card an action needs (such as demolishing a building at once), activating the free shield, the daily bonus check-in, the free gacha spin, the maintenance chest, and claiming a custom prize chest. Each of these flows should be driven through the client's UI and should confirm that the right request reaches the server with the right identifier.

The test class for item jobs now has only H2_UseAnItem. It opens the items tab from the bottom panel, applies the shown GenericItemWidget, and asserts that an "ApplyItem" request carries the item id. The other item flows, from the shop, boosters, chests and bonuses, have no job tests, so a broken button or a request sent with the wrong id would go unnoticed. I want one test per flow, named in the same H-numbered style, and each should end by checking the request the server receives.

Three of these tests need the same starting point: a shop item that exists in the game data and some number of it in the inventory. I'll write a small local helper, Item(id, shop, count). It adds a ShopItemDescriptor with a gold price to server.Answers.Gd and then composes JobClient.WithFullState to add an InventoryItem. Composing it this way lets H5 call it inside a larger lambda and still add its BoosterDescriptor. The other job test classes probably use the same approach of building Action<Server> befores. H6 does not fit the helper, because it needs the card descriptor without any card in the inventory plus a farm building, so I'll inline its setup.

Several tests have to reach the UI directly. For H1 I set the inventory tab's Filter to the boosts category index. The category enum counts from one, while the toggle index counts from zero, hence the subtraction. Rebuilding the list is probably not immediate, so I poll with RunUntil until the only widget's ShopItemId is the troop speed card. Asserting right away might read the old list. For H4 I open PurchaseShopItemsTab for food through Game.UI, which is the path ResourceItemWidget.OpenBuy takes. The shop string is formed from ShopKind.Resources with a trailing semicolon. H6 opens DestroyBuildingPopup for cell 26, chooses the immediate demolition, and then buys from BuyCardContent. That test should assert two requests: "BuyItem" for the card and then "DestroyBuildingImmediately" for cell 26. The point is that buying the card carries the original action through to the end.

For the flows that have no meaningful payload I assert only that the request arrived. This covers H7 ActivateFreeShield, H8 CheckIn, H9 OpenGachaChest, and H11 OpenMaintenancePrizeChest, each requested as MelteLio.StrategyX.Common.Api.Void. I fully qualify Void because adding System imports makes the short name ambiguous. H8 relies on ClientChestManager opening the daily bonus on its own at start when GetDailyBonuses reports CanCheckInToday. That means the answer and the loot container have to be in place before the client starts. H11 sets MaintenancePrizeUtcEnd an hour ahead, which keeps the chest available for the duration of the test.

H12 differs from the others because it starts from a server push rather than a click. I build a CustomPrizeChest with Answers.Plain, give it a recognisable Uid whose FirstPart is 7, and send the CustomPrizeChestStateChanged notification. Closing the resulting popup should claim the chest, and the test checks that FirstPart 7 comes back in "ClaimCustomPrizeChest". Using a distinctive id shows the client sends back the chest it was told about, not some default value.

The new tests need several additional namespaces: the GUI tabs, the popup components, System.Core for Game.UI, and GameServer for Server. I'll add those usings. H10 has no test yet, so I'll leave a gap in the numbering and not invent a flow to fill it. Beyond that, these tests depend on helpers in the job client such as Hud, Tab, Popup, Shown, Request and RunUntil. The other job test classes are changing in the same effort, and I still need to check that those helpers work the way these tests assume.